The branding bar test in PortalTests checks for one fixed portal address followed by "Branding Bar: Opening". That ties it to a single configured URL and never checks which URL the bar says it opens. The test should accept whatever URL is opened, as long as the log line names that same URL.

Right now the assertion is a plain Assert.Contains on a literal string: an OpenURL line carrying a hard-coded http address, a newline, then "Branding Bar: Opening". This breaks as soon as the portal's branding link changes. It also stops at "Opening", so it never confirms that the branding bar logs the same URL it actually handed to OpenURL. Instead I'll use Assert.Matches. It captures the URL after "OpenURL: " as everything up to the newline, starting with http. A backreference then requires "Branding Bar: Opening " to be followed by that exact capture and a newline.

A backreference is better than spelling out a second fixed address. It pins the real property I care about, that the two lines agree, without choosing any particular host. The pattern ends each line at a newline, so a URL containing spaces or query strings still matches. The nearby count of three "OpenURL: http" matches stays as it is. It still includes this branding URL alongside the two example.com ones, so any extra OpenURL call to an http address would still fail the test.